From Tesorería Proveedores, a user double-clicks a supplier due-date row. That should open Gestión Cajas on its collections-and-payments page, which hides the other pages. The user then clicks Aceptar with the mouse and the receipt is paid as a supplier payment. No test drives this flow with real mouse clicks. Nothing checks that Aceptar is reachable on that page, meaning it is not covered or hidden, or that the cash movement is recorded correctly. A test is wanted that pins this down: the payment is a payment and not a collection, with the right amount.

The Tesorería tests already drive Gestión Cajas. CajaCobraUnRecibo collects a pending receipt by calling handlers directly. Nothing yet goes through the supplier side, and nothing proves the user can physically reach the button. In the J152 flow the double click on a supplier due date opens frmGestionCajas on the cobros/pagos page and hides the others. If that hiding leaves cmdCobroPago covered, or outside what its containers let through, the user is stuck even though the handler works. Calling the click handler by reflection would hide that.

So I want the test to use the mouse helpers that the Reflejo module now offers: ControlEn, Clic, CentroVisible and PuntoDeCelda. I seed a supplier 702 and a pending VtosProveedores row 'P-0702/1' for 90. I open the supplier treasury through btnTesoreriaPro_ItemClick on the principal form and find the row index in CtlVencimientosII1 through its receipts list. Then I double-click the imgVto cell at the screen point that PuntoDeCelda computes. Clic sends the double-click messages to whatever control is actually under that point, so the grid's own double-click path runs.

The test should assert that the control found at the visible centre of cmdCobroPago is cmdCobroPago itself, and only then click it. Confirmation dialogs are answered OK by the Contestar timer, which must be stopped afterwards. The outcome to pin is in CajaMovi for that receipt. numCodigo must be 702, the supplier code. bolCobro must be 0, since it is a payment and not a collection. numImporte must be 90, the full pending amount.

There are edge cases. The MDI child lookup must be unique: I pick the treasury form by its caption "TESORERIA PROVEEDORES" and the cash form by Name frmGestionCajas. Both forms are closed at the end so later tests start clean. The due date is fixed in 2026 so the receipt is probably inside the default filter. That needs a check if the filter is date-based. If the assertion on the Aceptar hit-test fails, the fix belongs in how the page hides its siblings, not in the test.